The battle mode action provider hands the another-chance action a raw repository for counting uses, which ties battle mode to inventory storage details. Battle mode should instead reach another-chance use tracking through its own boundary, so the two modules can evolve independently.

Right now BattleModeActionProvider takes an AnotherChanceUsesRepository in its constructor and passes it straight into TryToUseAnotherChance, next to the consumables repository, the currency checks and Metrics. That makes battle mode depend directly on how another-chance uses are stored. The fix I want is to depend on a gateway owned by battle mode, BattleAnotherChanceGateway from the BattleMode.Shared namespace, and pass that along instead. I'm also pulling in Inventory.Core.Domain, which the gateway's types probably need. Wrapping the repository at every call site would spread the coupling around, and a gateway keeps the contract in one place.

TryToUseAnotherChance has to accept the gateway in place of the repository. Whatever builds the provider, probably an installer or composition root, must construct and inject the gateway, and that still needs a look. A test should build the provider with a fake gateway and check that TryToUseAnotherChance records and reads uses only through it.